When the start date matches some documents but every document from that point on falls after the end date, the tool does not say "Brak dokumentów w wybranym okresie." and does not fall back to the full range. It should do both, as it does when the very first document is already past the end.

In the loop that finds the end of the date range, the "nothing in the period" case only fires when `timestamp > range_parameters.date_time_stop` at `i2 == 0`. That index is only the start of the scan when the start date matched the first document. If the start date set `range_start` further in, and the entry at `range_start` is already past the stop date, the check misses it. The other branch then probably computes a `range_stop` below `range_start`, so the user gets an empty or inverted range and no message. I'll compare against `range_start`. Setting `range_stop` alone isn't enough for a full fallback, because `range_start` would stay where the start date put it. So I also reset it to 0, and `CancelCheck = 1` stays as it is.

The test should load a small file, maybe two documents, pick a single day with nothing on it but with later documents, and check that the message appears again. It should also check that the status shows the full range (1-2) with the cursor on document 1.